The car shop has nothing to show. When it opens, the garage car view should display the player's current car with its fitted parts, such as color, disks and vinyl. Choosing a different car should preview that car. Leaving a preview should bring back the owned car. Until this works, none of the shop's list, preview or buy steps can work.

Right now GarageCarController declares PreviewCar and RevertBack, and both throw NotImplementedException. The shop list and the buy button both read currentCar, so nothing downstream has a car to work on. I need Awake to set Instance and Start to call RevertBack, so the shop opens on DataModel.Inventory.CurrentCar. RevertBack looks up that car's view through GarageManager.Instance.GetCar with the car's id, then previews it together with the owned item. PreviewCar destroys any existing currentCar and instantiates the view under this transform at the local origin. It assigns the item and calls Preview on carResources, so the fitted slots are drawn.

The tricky part is which CarBuyableItem the shown car holds. When the item passed in is the shop entry itself (item == view.CarBuyableItem), this is an unowned car. In that case I clone it, so previewing parts on it never changes the shop's entry. When it is the inventory's CurrentCar, I keep that same object, so fitting and buying act on the player's real car. Tests should check that the shown car is the same object as CurrentCar after a purchase. They should check that opening the shop shows CarCorvette with its fitted red color. They should also check that previewing CarMustang leaves CurrentCar unchanged.